NPC spawning misbehaves with several players: one player's spawn settings leak into the next player's checks, and the position search can loop without ever giving up. The quest query also returns a populated list when it should return nothing. Spawning and quest lists should be correct per player.

In the per-player spawn pass, the loop over `j` up to 255 reads each player's tile position and scans `Main.currentMap.npcAreas`. But `spawnTime`, `maxSpawn`, `count` and `size` are never reset at the top of each iteration. A player standing outside every area probably inherits the previous player's values. The cleanest fix is to zero all four at the start of each iteration rather than trying to reset them inside each branch. The spawn-position search also keeps an `attempts` counter that the loop body never increments. If no valid spot turns up, the retry probably never stops. I'll increment it once per pass, after the break-out block, so a success still exits early.

The quest helper's else branch returns `list`, which probably still holds entries built before the condition failed. I'll return a fresh empty `List<STWQuestID>` there. Callers that add to the result should still get a list they can modify, but that needs a look. Tests should cover: a second player outside any area sees zeroed spawn values; the search ends when no valid tile exists; and the failing branch yields an empty list.